The UserID validation message in the CertAuth domain classes says the minimum length is 8, but the rule actually enforces a minimum of 4. A user who enters a 4-character id is accepted, and one who enters 3 characters is told they need 8, which is wrong and confusing. The message should state the real limits. The code comment that describes this mismatch should be corrected too.

Three classes in this file declare UserID with StringLength(250, MinimumLength = 4). Each one carries the error text "Field Length: Minimum: 8; Maximum 250". The first class's doc comment even calls out the inconsistency: a 4-character id passes even though the message reads 8. The error text is only shown on failure, so a 3-character id fails and the message gives the wrong threshold.

I could instead raise MinimumLength to 8 to match the text. That would start rejecting ids that are valid today. Since UserID is the key, this could affect existing records and lookups, so I am keeping the enforced rule and changing the text to "Minimum: 4; Maximum 250" in all three places. The first class's comment then just describes the behaviour: 4 characters pass and 3 fail.

The collector classes elsewhere have the same problem in their first- and last-name messages, which say minimum 1 while enforcing 2. Those are being aligned to read 2 alongside this.

A test should validate a 3-character UserID and assert the error message reads minimum 4. It should also check that a 4-character id produces no error.